When a spiral-curve-spiral group is followed by a tangent, the end-of-group marker in the profile view is drawn with the wrong hatch style. The marker should reflect the element that follows the group, so a group ending into a tangent gets the left-half-filled marker. Without that, drawings misreport what comes after the curve.

In the end-marker branch for a spiral-curve-spiral group, the code picks the hatch type by looking up an entity id and then the entity it names. Today that id comes from pSpiralOut2.EntityBefore, which is the entity before the out-spiral. That is inside the group, the arc, not whatever follows it. The accompanying comment even records this ("the entity before the out-spiral"). So the marker describes the wrong neighbour. The fix is to read pSCS2.EntityAfter, the entity after the group as a whole, and to update the comment to match. I am leaving the strict range comparison and the 1..nCount2 bounds check as they are.

For the test, I build a line, then an SCS group spanning 100 to 260 that turns left, then a 140-unit tangent, and draw view D2. The test should pin down a marker polygon just before station 260, with all X between about 257.74 and 260.001 and Y near -1145. That matches HatchType 2, the left-half fill, that a following tangent should produce.